The pinned-array overloads for the index, IBM index-list, interleaved and generic vertex-attribute pointers release their pin as soon as the call returns. When no buffer is bound, GL keeps the client address and reads it at later draw calls. By then the garbage collector may have moved the array, so draws can read stale or wrong memory. The array must stay pinned until that same array is set again.

Today each of these overloads allocates a GCHandle, passes AddrOfPinnedObject to the delegate (glIndexPointer, glIndexPointerEXT, glIndexPointerListIBM, glInterleavedArrays, and the vertex attrib variants), and frees the handle in a finally block. The comment on IndexPointer even says the address is only pinned for the duration of the call. That is wrong for deferred-read entry points. GL stores the pointer, and the draw that reads it happens after we have freed the handle.

I will keep the handle alive past the call. I switch finally to catch: the handle is freed and the exception rethrown only on failure. On success, a shared helper, KeepArrayPointerPin, stores the handle in a locked dictionary keyed by array name and frees any earlier handle under that key. The keys are "index" (shared by IndexPointer and IndexPointerEXT, since they set the same array), "indexList", "interleaved" and "attrib" plus the index. I use "replace on next set" because there is probably no reliable hook for when GL stops reading. Freeing at draw time is wrong, since the pointer stays current for later draws.

The class summary must also stop claiming that every overload releases its pin on return. One edge case: a pin stays held until the same array is set again, so large arrays can stay pinned for a long time. Also, interleaved arrays may overlap other named keys. Tests should check that a failed call frees its handle, and that calling the same array twice frees the first pin.